The site tests stop at the login page. Nothing checks what a logged-in user actually sees, so a broken client list or a page that no longer reads the company database would go unnoticed. I want the tests to be able to reach the pages behind the login as a logged-in user, for example the supervisor, with the same session a real login would give. A first test should open the client list and find a client that has just been written to the running site's company database, by both its company name and its client ID.

Today LoginSite finds the project root by walking up until it sees start.sh. It uses the site that is already running, reading its port from run/port, or it starts its own site and stops it in Dispose. PostLogin drives the login form with a fresh cookie container, and the existing test only checks what the login page returns, for instance that wbFrmMain is absent. Nothing gives a test a session that is past the login, so no page behind it can be fetched meaningfully.

A page such as Client/Client.aspx depends on many session values that the login fills in: the user ID, security flags, web settings, decimal format, custom labels and activities. I don't want to copy those values into the tests by hand, because they would drift from the program. So I'll add a small IHttpHandler with session state, LoggedInSession, that runs the program's own routines in the same order the login does after its checks, for a given UserID and Password. For the site to serve it, this test assembly goes into the site's bin as Tests.dll, and a one-line .ashx file names Tests.LoggedInSession. Both are written when the site is first resolved and deleted in Dispose. That keeps the test hook out of the project's files except while tests run.

LoggedIn first requests Default.aspx so the browser's session begins at the login page, as it does for a user. It then calls the handler with the same cookie container and throws with the handler's answer unless that answer starts with "Logged in: ". A wrong password then fails loudly, and no test runs against a half-built session. GetPage is a thin wrapper that fetches any path with those cookies.

For test data I'll add Execute. It opens App_Data/Company.mdb under the site with Mono.Data.Sqlite and binds the values as @p0, @p1 and so on from the ParamArray, so callers need not splice strings into SQL. I set msSite in fs_StartSite before the status check, so the handler is installed whether the site was already running under start.sh or gets started here. File.Copy overwrites, so a leftover Tests.dll from an interrupted run doesn't block the next one.

Some edge cases. msSite is only set once the lazy base URL has been evaluated, so Dispose only deletes files when they were actually written. Dropping a DLL into bin of a running site probably makes ASP.NET restart the application, and that would drop existing sessions. That is harmless here because LoggedIn builds its session after the copy. The new client row stays in the database after the test. The test uses INSERT OR REPLACE on ClientID so that reruns don't fail on the existing key. Whether Client.aspx lists clients with other statuses doesn't matter, because I insert the row as 'Active'.

The test should pin down the whole path: log in as supervisor/supervisor, write client BEHIND1 with company "Behind Test Works", fetch Client/Client.aspx and assert that both values appear. I'll match them with the surrounding angle brackets, ">Behind Test Works<" and ">BEHIND1<", so they must be element text rather than matching somewhere inside an attribute.